The length property helpers ignore the settings object the caller passes in and always read and write the sheet metal settings. Length values for any other settings object are wrong, and writes land in the wrong place. Each call should act on the object given.

Both GetLengthProperty and SetLengthProperty take a settingsObject parameter, but the body never uses it. Each one hardcodes UserSettings.Default.SheetMetalSettings when calling GetPropertyValue<double> or SetPropertyWithConversion<double>. This works only by accident for sheet metal callers. For any other settings group it reads a property with that name from the sheet metal object. That either fails because the property is missing there, or returns and overwrites the wrong value. The fix is to pass settingsObject through in both places. Formatting through OblaLio.Numeric.Length.Format and conversion through LengthConverter stay as they are.

I won't drop the parameter and keep the hardcoded object, because the signature already promises a generic helper. Sheet metal callers presumably pass SheetMetalSettings already, so they should behave the same, though I should check the call sites. A test should run set then get against a settings object other than sheet metal. It should confirm that the value round-trips on that object and that SheetMetalSettings stays unchanged.